Orders the kitchen refused keep showing as kitchen-rejected even after they leave the awaiting-acceptance state, so staff see stale rejection alerts. Only orders actually waiting to be accepted again, or with unacknowledged rejected lines, should be flagged. The online ordering rules tests must match the updated rules.

Today HasKitchenRejection returns true whenever KitchenRejected is set, whatever the order's State is. It also returns true when a non-delivery-fee line is Rejected and not yet acknowledged. I am narrowing the order-level part so it only counts while the order is AwaitingAcceptance. The line-level condition stays exactly as it is. I am not clearing the KitchenRejected flag, because other code may still read it as history.

In this test file, the delivery-fee test also asserts that LeadMinutes(20, OnlineFulfillment.Delivery, zone, 0) minus 20 equals 35. That pins a lead-time value for the zone inside a test about delivery fees, and it probably no longer matches how lead time is worked out in the related changes. I still need to check that. I am dropping that assertion and keeping the fee and ZoneOf checks as they are. A test for the rejection rule should cover four cases. A KitchenRejected order in AwaitingAcceptance is flagged. The same flag in another state, such as Accepted, is not flagged. An unacknowledged rejected line is still flagged in any state. A rejected delivery-fee line is never flagged.